The list price in the generated report always comes out as prime cost × price factor, because the licence's factor is stuck at 1. The price should also be scaled by that factor, as the current licence sets it, so the report reflects the licence in force.

When the report table is built, the list-price cell is computed as Settings.Default.primeCost × 1 × Settings.Default.priceFactor. It is then rounded to two places with MidpointRounding.AwayFromZero. The literal 1 holds the place where the licence factor belongs, so the factor never takes effect. I will replace the 1 with Settings.Default.koefW. I keep the multiplication in one expression rather than adding a separate branch for the licence state. koefW already carries that state: it is 1 for the usual licence and 0 while the program is not registered. I also need to confirm that koefW is defined as a setting with a sensible default. I will update the comment to give the worked example 1000 × 1 × 1.2 = 1200.

For edge cases, a koefW of 0 makes the cell show 0. The rounding and the neighbouring repPrice and repEuro cells stay as they are. A test should cover two cases. With primeCost 1000, koefW 1 and priceFactor 1.2, the cell should show 1200. With koefW 0, it should show 0.